In the calibration view, the checkbox click handler keeps the checkbox's XML element in a local variable called `temp1`. The name says nothing about what it holds, which makes the handler harder to read and maintain. Give it a descriptive name. How the handler behaves must stay exactly the same.

The handler casts `((CheckBox)sender).Tag` to an `XmlElement` and stores it in `temp1`. If the element has a "boolean" attribute, the handler splits that attribute on '|' with empty entries removed and starts from `values[0]`, choosing a different value when the box is checked. It puts the result in the checkbox text and passes the element and value to `HandleSpecialCaseForEnableAndMode`. The only problem is that `temp1` hides what the variable holds: the XML node behind the checkbox. I'll rename it to `checkBoxNode` and update its three uses: the `HasAttribute` check, the `Attributes["boolean"]` read, and the call to `HandleSpecialCaseForEnableAndMode`.

I'm keeping this to a rename and not folding in other cleanup the code suggests, such as caching the repeated `(CheckBox)sender` casts. That way the change is purely about readability and easy to review. The variable is local, so nothing elsewhere needs updating. The existing behavior stays as it is, including the null-Tag guard and the attribute parsing. Any existing test of checkbox toggling should still pass unchanged, with the same text and the same special-case handling.